On devices whose system locale uses a comma as the decimal separator, for example German or French, config values such as "1.5" are parsed wrongly or throw. That breaks AI trigger timing, skills, buffs and road data. Float parsing of config data should give the same result whatever the device's culture.

In Character's AI loop, a time-based trigger (TriggerConditionType 1) compares the elapsed time since the last fire against float.Parse(ai.TriggerParam). That call uses the current thread culture. On a comma-decimal locale, "0.5" either throws a FormatException or reads as a different number, so the AI fires at the wrong moments or the update crashes. Config files are written with a dot, so the parse should use CultureInfo.InvariantCulture. The same bare float.Parse pattern appears across skill params, buffs, road info, chest monsters and other config readers, so I'm fixing each call site the same way.

I could set the thread culture globally at startup instead. That would also change how UI text and numbers display, and it depends on startup order, so explicit culture per call is clearer. The int.Parse used for condition type 2 takes plain integers, and I'm leaving it as is. A test should set CurrentCulture to de-DE and check that a TriggerParam of "1.5" parses to 1.5.